The sync wrappers, and other modules across the solution, still write their debug and exception messages through the old SyneNix logger. Logging should go through the ZenmeRex logger everywhere, so that the product's log output is consistent and the old dependency can be retired.

This wrapper logs in three places. It logs a debug message when the application is idle, which ends the sync attempt early. It logs an exception when SyncronizeData fails for the current user. It also logs an exception inside IsCurrentUserChanged, which then returns false. All three go through SyneNix.Logger. The other sync wrappers use the same pattern: ReportSyncWrapper, CloudSynchronizeWrapper, the existing-measurement sync, the asset sync, the Romulus engine wrapper and the FlashAir plugin. So this is a solution-wide rename, not a local fix. I will point each call at ZenmeRexLogger.Logger and keep the same LogDebug/LogException methods, message text and exception arguments. Control flow stays exactly as it is.

I am not adding a local alias or wrapper per file. A direct, uniform switch keeps every file consistent and makes it easy to grep for leftovers. I still need to check that ZenmeRexLogger.Logger exposes matching signatures. I also need to check that each project references the assembly or namespace that declares it. A build, plus a search confirming no SyneNix.Logger references remain, is the main check. Tests could also confirm that the early idle return and the false result on exception are unchanged.